Building a named asset button is clumsy. To give a button an asset name, every caller has to repeat the default layer, 25, first, because the layer parameter comes before the name. Most callers need a custom name but the default layer, so this noise is everywhere and easy to get wrong. The common case should be a type and a name, with the layer given only when it differs.

AssetButton currently takes the button type, then an optional layer defaulting to 25, then an optional name that falls back to the type's string when null. Most callers, such as the tooltip buttons, the inventory consume and buy-slot buttons and the achievement item, want the default layer with a custom asset name, yet have to write 25 to reach the name. Only a few callers really change the layer: the delete-save-slot buttons in this file use 26 without a name, and the daily item uses both. So I'll swap the two optional parameters and put the name before the layer. Callers that only set a layer will then pass null for the name, which keeps their asset lookup on the type's string as before. I could use a named layer argument instead, but an explicit null keeps every call positional and uniform.

Swapping an int and a string is low-risk. Any old call like AssetButton(type, 26) or AssetButton(type, 25, "X") stops compiling, because an int doesn't convert to string. The compiler will therefore flag every call I miss rather than silently binding it wrong. Every AssetButton caller across the partial Scenes class needs updating, and the redundant 25s can be dropped. A check should confirm that each affected prefab still loads the same asset name and keeps the same layer, for example the delete buttons on 26 and the tooltips on 25.